Searching players by name fails when the search term carries accents. Typing "é" in "Hélène" finds nothing, because player names are normalized but the typed terms are not. Accented and unaccented searches should both match the same players, since users type names either way.

The filter loop checks every entry of `nom` against each player's `Joueur_nom` and `Joueur_prenom`. The player's fields go through `ToLower` and then `String_Utils.RemoveDiacritics`. The search term only gets `ToLower`. So once the player's name has been normalized, it no longer contains an accented letter, and an accented term like "hél" can never be a substring of it. Searching without accents works. Searching with accents always fails, even when the accents exactly match the stored name.

The fix is to put the term through the same normalization: lower-case it, then strip diacritics, in both the surname check and the first-name check. Normalizing both sides the same way keeps the match symmetric. The alternative would be to stop stripping accents from the names, but that would break the accent-free searches that work today. An empty term array still keeps every player, because the loop never runs.

Tests should check that "Hélène", "helene" and "HÉLÈNE" all find the same player, and that a term matching only the first name is still accepted.